The swipe-to-refresh lookup uses a bare magic number, 85, as its view tag, and the virtual resize hook's parameter has an unclear name. I want both to read clearly so the tag stays consistent with the other view tags and the hook's intent is obvious.

Right now the view setup finds the pull-to-refresh control by calling Utils.CastedViewWithTag for a SwipeRefreshLayout with the literal tag 85. If the layout's tag changes, or someone copies the code elsewhere, a bare number gives no clue what it refers to. I'll use the named SWIPEREFRESH tag instead, which should already be defined since no other file changes. I still need to confirm that it resolves to 85 so the lookup keeps finding the same view and the null check on mRefreshControl keeps behaving as before.

The protected virtual ResizeToWebHeight takes a float named aFloatie, which says nothing about what it holds. Renaming it to aHeight matches the method's purpose and needs no changes in overrides, because C# doesn't tie override parameter names to the base. The one thing to check is whether any caller passes the argument by name. Behaviour is otherwise unchanged. A quick check that the refresh control is still found and wired up after this is enough.